In the yearly production statement export, the month headers do not line up with the data. The year and month header rows start one month after the start date and run up to and including the end date. The data columns start at the start date and stop before the end date. Every figure ends up under the wrong month, and spans that cross a year boundary are mislabelled. The headers should cover exactly the same months as the data.

The header-building code in the report service walks months from `input.StartDate.AddMonths(1)` while `<= input.EndDate`. It does this both for the year-group row and for the month-number row. The data side builds its month columns from `input.StartDate.AddMonths(n)` and treats EndDate as exclusive. So the headers are shifted by one month, and they can come out one column short at the end. The existing comment even describes the October-start case as a span of 2 starting in November, which documents the off-by-one. The fix is to start both loops at StartDate and use `<`, so EndDate is exclusive in both places. I keep one shared rule rather than adjusting the data side, because the report endpoint's totals and the month lists already use the exclusive convention.

The test in this file should pin the mapping down. For a full 2024 range, month "1" should sit at column 4, "3" at column 6 and "12" at column 15, and the merges A1:T1, E3:P3 and Q3:R3 should be present. A range from 2023-11 to 2024-04-01 should check the year split. "2023年" goes at column 4 and "2024年" at column 6. The months should read 11 through 3, with April excluded, and a March completion should land under the "3" column. I also replace the old query string with explicit StartDate and EndDate parameters.